The refresh-mode checks in the unit-conversion code compare RefreshMode against the bare number 1. This appears where offline analog input block values would otherwise be discarded. Readers have to guess what 1 means, and the comments only say "while RefreshMode equals 1". I want these checks to name the refresh mode they mean, so the intent is readable and stays correct if the numbering ever shifts. Other files use the same comparison and should get the same treatment.

Today each offline branch for analog input blocks 1 and 2 runs `me.m_DeviceInteraction.RefreshMode != 1` before it calls `Destroy` on the converted parameters, such as PARAM8_OUT2_VALUE and PARAM11_OUT_SCALE1_EU_100. When the mode is anything other than 1, the offline copies are thrown away so they get read again in the new unit. When it is 1, they are kept. The literal carries no meaning. A sibling file's trailing comment calls that mode rmDeviceData.

I'll compare against `global::Types.eRefreshMode.OFF` in each of the three places in this file. This assumes OFF is the enum member whose value is 1, and I need to confirm that against the enum definition before going further. If the value differs, behaviour changes silently. I'm not adding a local constant or helper. The enum already exists, and a file-local alias would just push the same magic number somewhere else. The existing comments still say "equals 1"; I'll leave them alone in this change, but they are now out of step with the code and deserve a follow-up.

The same comparison appears in other attribute-computation files: the `else if` destroy branches for blocks 3 and 4, the snapshot-compare routines for the TB parameters, and a generated file marked with pragma markers. All of them need the identical substitution. A test should pin down that in OFF mode the offline values survive a unit change, and that in any other mode they are destroyed.